The patient-flow tests lean on helpers and loose checks, so a regression can slip past them. Logging in waits for "My Account" before tapping it. Opening Jane's prescriptions is hidden behind a helper. The add-patient flow never confirms that the form kept the date of birth that was typed. The tests should follow the steps a user takes and check that the form still holds the entered data.

The file's LogIn helper calls Phone.WaitFor("My Account") before tapping it. The new AccountTests file logs in with a plain Tap("My Account"), which suggests Tap already waits for its target. If so, the extra wait is noise, and I'll remove it so both login helpers read the same. In the prescription-grouping test, OpenJane() hides what opens the screen. I'll write out the tap on "Jane Doe" and the wait for "== PatientPrescriptions ==", so the test shows which screen GroupOf is reading. OpenJane may have other callers, so I still need to check whether it stays.

In the add-patient flow, the test comes back to "== AddPatient ==" after choosing the Stevens Point store and answering No to saving it as my store. Right now it only waits for that screen. A round trip through the store picker could drop form state, so I'll assert that the screen still shows Entry DOB: "02/15/1990". That ties the check to the exact field rendering.